The EtherCAT sniffer window fails when it refreshes its signal list while the grid is empty. On Mono, the grid reports a first displayed row of 0 even when it has no rows, so indexing it fails. The refresh needs to work on an empty grid on Mono as well as on .NET.

RefreshSignalRows reads signals.FirstDisplayedScrollingRowIndex and, if it is non-negative, takes signals.Rows[first].Tag as the key used to restore scroll position. It also saves HorizontalScrollingOffset before rebuilding. It then removes stale rows and adds rows for retainedSignals. On .NET an empty grid reports -1, so the code skips the lookup. Mono reports 0 instead, and Rows[0] on an empty collection throws. This probably happens on the first refresh, or whenever every signal has gone.

I am not adding a special case for an empty grid. I clamp the index instead: any value at or above Rows.Count becomes -1. That covers the Mono empty case and any other out-of-range value, and the existing first>=0 check then yields a null key. I add a short comment that names Mono so the odd check is explained. A test should call the refresh on a grid with no rows and one where the index would be out of range, and check that it does not throw and that the selected key is null.